After login the document tree always opens exactly one level deep. The depth should follow the user's saved auto-show tree depth setting, so people who want more or fewer levels expanded on startup get that. Form_Main's base class should also be unambiguous.

In the startup path, after `Me.Update()` and a short sleep, the code loops over the root nodes of `TreeView_Documents` and calls `SubItemsExpand(1)` on each. The depth is hard-coded, so the `AutoShowTreeDeepth` setting has no effect on that initial expansion. My fix is to pass `My.Settings.AutoShowTreeDeepth` instead of the literal. That keeps one source of truth and does not add a second control for the same thing. Edge cases still need a look: a value of 0, and very large values. How `SubItemsExpand` handles those needs checking; the value itself is probably kept as an integer.

`Form_Main` is a partial class spread over several files. With the new test harness, a bare `Form` could be ambiguous or resolve to the wrong type. The harness itself already writes `Windows.Forms.Form` in full. So every partial declaration should say `Inherits System.Windows.Forms.Form` the same way. A test should set the depth, open the main form, and check how deep the root nodes are expanded.